Every time the application starts, it synchronises the security roles from the model with the database before anyone logs on. After a restart the model's roles are stored again, so duplicates pile up. Each role should be stored exactly once, however often the application starts.

Before logon, the module calls FentaniaSecuritySystem.SynchronizeWithModelIfNecessary with an object space from application.CreateObjectSpace(). With the security strategy in place, that object space is probably secured. Because nobody is logged on yet, it likely cannot see the roles already stored. The synchronisation then treats every model role as missing and adds it again on each start. I will instead pass application.ObjectSpaceProvider.CreateUpdatingObjectSpace(false), an object space that is not secured, the same kind the updater works through. That lets synchronisation see what is really in the database. The alternative, matching roles by name inside the synchronisation code, would only hide a wrong read. The DatabaseHelper.IsDatabaseCompatible guard stays in place, so an outdated schema is still never touched.

The test has to cover more than one start. It builds the user model, then runs two starts. After each start it resets the static state, reinstalls the recording messaging and loads a new project. After each start it checks that the stored IDCInheritedRole names, sorted, are exactly Administrator, Managers and Users, each appearing once. It also asserts that no messages were recorded across both starts.